The view manager has small readability problems that slow down anyone reading it. Parameters named `dgg` and `hgg` say nothing about what they hold. Some values are stored in a local variable only to be returned or added on the next line. A null-conditional call appears inside a block that has already checked for null. I want these spots to read plainly, with names that say what they are, and with no change in behaviour. Template lookup, enter animations, dialog and HUD ordering, and popup sorting must all work exactly as they do now.

Several spots in the view manager are noisier than they need to be. The template lookup assigns the result of `viewTemplates.Find` to `findView` and returns it on the next line. The popup sorter copies each group's `sortingOrder` into a local before adding it to `sortingOrders`, and does this in both the dialog loop and the HUD loop. The enter-animation branch already checks `nextAnim != null` together with a non-empty `_enterEffectTag`, yet inside that block it still calls `nextAnim?.Play`. The dialog and HUD add/remove helpers take parameters named `dgg` and `hgg`. None of this is wrong, but each one makes a reader stop. The null-conditional is the most misleading of them, because it hints that `nextAnim` could be null at that point when the enclosing condition already rules that out.

I want to keep this purely cosmetic. I will return the `Find` result directly and pass `sortingOrder` straight into `Add`. I will use a plain `.Play` call and rename the parameters to `dlgGroup` and `hudGroup`. I could also merge the two nearly identical loops in `SortPopupViews`, or make the template lookup fail in a clearer way when nothing matches. Either of those would change structure or behaviour, so they are outside this task. The lookup keeps returning null when no template name matches, exactly as its comment describes. The add helpers still re-sort the list with `OrderBy`, and that sort is stable, so a new group still lands after existing groups that have the same `sortingOrder`. The parameter renames are local to private methods, so no caller needs to change.

I am applying the same cleanup in a few neighbouring files. In the view-layer enum, `Cache` becomes the literal -100 instead of `-1 * 100`, which is the same value. In the item-selection script, I assign the tint colour directly and use `Color.white` on deselect, which equals `new Color(1f,1f,1f)`. In `UILoadingBar`, the field `_allowAdrbackCancelDirectly` becomes `_allowAndroidBackCancelDirectly`. The dictionary key it reads from `loadArgs` stays the string "allowAdrbackCancelDirectly". Whatever code builds those load arguments probably uses that key, so renaming the key would break that code.

Since nothing should behave differently, tests should lock down the existing behaviour. A lookup by an unknown name should still return null, and a known name should return its template. Adding two dialogs or two HUD groups with the same `sortingOrder` should keep them in insertion order, and the sorter should receive orders with dialogs first and then HUDs. An enter effect with a tag set should still run its completion callback. The loading bar should still read its flag from the unchanged key.